The control panel code has picked up some clutter that makes it harder to maintain. The update check carries the whole update-verification public key as a long inline literal in the middle of the check logic. The resize-border width is a bare number with no name. The downloaded installer's variable name assumes an MSI. The stop-background path has a stray empty statement after a lock block. I want these cleaned up so the key has one authoritative home and the code reads clearly. Window resizing, update checking, downloading and installer launch must behave exactly as they do now.

Right now the update check builds an OnlineUpdater by passing the update URI and a full RSAKeyValue XML string written inline in the method. The key's value is fine. The problem is where it lives. Anyone who rotates the key, or needs it elsewhere in the update flow, has to find this call and edit a long literal by hand. That invites drift. I'll read it from a shared UpdateChannel.PublicKeyXml member instead. The updater still receives the same XML, so Check(installedVersion) behaves as before. I still need to confirm UpdateChannel exists with that member, holds the identical string, and that no other place keeps its own copy.

ResizeEdgePixels scales a Size of 10 by 0 through ControlPanelDpi.Scale at currentDpi and returns the width. The 10 is a logical-pixel width, but nothing names it. I'll replace it with a ResizeEdgeLogicalPixels constant so the hit-test code and any other user of that width share one source. The constant should probably be 10, so the grab area stays the same size at every DPI. I'll check its definition when I add it.

In the download handler, the result of updater.Download is called localMsi. The code doesn't depend on the file being an MSI: it just hands the path to updater.LaunchInstaller. Calling it installerPath describes what it is. It also avoids a misleading name if the package format ever changes. This is a local rename only. The progress delegate, with its total guard, percent clamping and reportedPercent de-duplication, stays as it is.

The stop path runs lock (taskbarGate) { ... }; inside a try. The trailing semicolon is an empty statement. It's harmless, but it looks like a typo next to the bridgeGate line above it, which has none. Removing it changes nothing at runtime. The success and message composition from result and taskbarResult stays the same.

I'm deliberately not moving the update URI or doing broader restructuring here. The point is small, behavior-neutral tidying. In a related file, a display comparison drops its object casts. That's worth checking separately in case LivelyDisplay defines its own equality operator. For this file, tests should pin down three things. Resize-edge hit-testing gives the same pixel width at 96 DPI and at a scaled DPI. The updater is built with a key string equal to the previous literal, so signed manifests still verify. A completed download still passes its returned path unchanged to LaunchInstaller.